GetSystemIcon leaks native icon handles on every call. ExtractIconEx creates a handle for every large and small icon requested, and none of them is ever released. Repeated calls slowly exhaust the process's GDI/USER handle quota, so the method should no longer leave handles behind.

Right now GetSystemIcon sizes two handle arrays to num, has ExtractIconEx fill both from shell32.dll, and wraps phiconLarge[index] with Icon.FromHandle. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees that handle. Every other large handle and all the small ones are simply dropped. Each call therefore leaks roughly twice num handles. I can't just call DestroyIcon on everything, because the Icon I return would then point at a dead handle. The fix is to clone it first: Clone makes an Icon that owns its own copy. After that I can destroy every non-zero entry in both arrays in a finally block, which also runs if the clone throws.

I need a User32 DestroyIcon import. Skipping zero entries covers slots ExtractIconEx didn't fill. An index out of range still throws as it does now, but the finally block still frees the handles. A test should call the method many times and check that the process's handle count stays flat and that the returned icon still draws.